The scroll handlers for the sliders BAR17 through BAR20 have leftover designer names (trackBar1_Scroll, trackBar2_Scroll, trackBar4_Scroll, trackBar5_Scroll) that don't match their controls. That breaks the BARn_Scroll pattern used by the other sliders and makes the code hard to follow. Rename them to match, with no change in behaviour.

Each of these handlers writes its slider's value into dmx_buf at BAR_CH.Value plus an offset (16 through 19) and shows the value in the matching CH_ label. The logic is right. Only the names are off: trackBar1, 2, 4 and 5 map to BAR17, 18, 19 and 20, and the gap at 3 makes it worse. The handlers just above, such as the one updating CH_16 from BAR16, probably follow the BARn_Scroll convention, so I'll rename these four to BAR17_Scroll through BAR20_Scroll and leave their bodies alone.

Renaming the methods alone would break the build. The designer file wires each control's Scroll event by method name, so the four "+= new System.EventHandler(...)" subscriptions for BAR17–BAR20 must point to the new names. I'll also search for any other reference to the old names. Afterwards I'll check by hand that each slider still updates its own CH_ label and dmx_buf slot, especially BAR19 and BAR20, which were mapped through the odd trackBar4 and trackBar5 names.